The login tests leave out one visible effect of login and pin a value the flow does not clearly own. After the Kakao login, nothing checks that the friend request goes out. The tutorial test still insists the character gender is "M". The tests should match what login really promises.

The Kakao login test checks the account ID, the phone registration ID and UserID "1". It never checks that the "friend_kakao" request is queued, so that step could vanish without any test noticing. I'll assert that some entry in SharedObject2's m_SendPacketList has m_ReqID "friend_kakao". xunit's predicate overload of Assert.Contains does this without a Linq query, so the System.Linq using can go, as long as nothing else in the file needs it.

The first-play test ends by asserting CharacterGender is "M". That value probably comes from a default or an earlier test, not from the tutorial path this test covers. I'll drop that assertion and keep the checks on the last play ID, the tutorial flag and the tutorial number. Separately, LobbyTests' MainScene helper returns a MainMenu that, as far as I can tell, no caller uses. I'll make it void and do the component setup in a single expression.